The tutorial circle-focus code says one thing and does another. The screen position of the highlight is held in variables called sizeX and sizeY, so anyone reading it thinks they are dimensions. The rect is also declared on one line and assigned on the next for no reason. Make this readable without changing what the tutorial overlay does.

In TutorialCircleFocus, the screen position's x and y are each divided by the canvas pixelRect width. The results go into the Vector3 point used for the shader's circle centre. Calling those values sizeX and sizeY is misleading, because they are a normalised position in width-relative units. They are not a size. The real size value, bound, sits right next to them, which makes the mix-up more likely. I'll rename them circlePosX and circlePosY so they match what they hold and what the shader receives. I'll also fold the separate declaration and assignment of rect into one statement. The other files in this pass get the same naming clean-up.

Both axes are deliberately divided by width, and the comment explains why, so I keep that. The rect centring maths, the radius formula and the material values all stay the same. Behaviour doesn't change, so there's nothing new to pin in a test. At most, a check that the touch rect and the _Radius value come out the same for a known position and size would confirm the rename changed nothing.